A handler registered for the user pre-logout notification in the integrated platform interface only runs for the first logout and is then silently dropped. It should keep running on every later pre-logout event, as long as it stays registered, so apps can react to each logout in a session.

The static handler for the pre-logout notification looks up the managed callback with Helper.TryGetAndRemoveCallback. That lookup removes the registration from the helper's callback table. So once the first pre-logout notice fires, later ones find nothing and never reach OnUserPreLogoutCallback. The comment there even says each registration fires at most once. That suits one-shot async operations, but not a notification the app subscribes to for as long as it needs it.

The fix is to switch to Helper.TryGetCallback with the same type arguments. It resolves the callback and callbackInfo without removing the entry, so callback(ref callbackInfo) keeps running and its return value still goes back to the SDK. I'll update the comment too. Removal should then happen only when the app unregisters. I still need to check that the matching remove or unregister path on the interface cleans up the stored callback, or the entry will leak. A test should trigger two pre-logout events and assert that the handler is called both times. After unregistering, a further event should not call it.